The loops that walk every AudioSource (in CheckSound, when pausing, and in the resume handler) name the loop variable `go`, which reads as if it holds a GameObject. This misleads anyone maintaining the sound and pause code. The variable should carry a name that says it is an audio source, with no change in behaviour.

Three loops iterate over the array from FindObjectsOfType<AudioSource>() with a variable called `go`. In CheckSound the loop skips the source whose name is "Main Camera" and sets every other source's volume from the "sound" PlayerPrefs value. In the pause branch it disables each source, and in the resume handler it enables each one again. Since `go` is the usual shorthand for GameObject, a reader could think `.enabled` or `.name` refers to a GameObject rather than the component, which is confusing next to the Main Camera comment.

I am renaming the variable to `source` in all three loops and leaving the bodies alone. The name check, the volume formula, and the enable/disable calls keep exactly the same meaning. Each variable lives only inside its own foreach, so the renames cannot clash with anything else. No callers are affected. A test needs only to confirm that pause, resume and sound settings behave as before, with the camera's source still excluded from the volume change.